Cleanup actions that are incomplete or of an unknown type currently end up deleting the item: a fillMetadata with no field or value, a rename with no name, or a misspelled type. Only an explicit delete action should ever delete; anything else that cannot be applied should be skipped and reported as failed.

The loop in CleanupExecutionService checks action types in order. fillMetadata runs only when Field is non-empty and Value is non-null, then comes the rename branch. The final else deletes. So any action that fails those guards lands in the delete branch. The existing comment even says so. That is the wrong default for a destructive operation: a malformed suggestion silently removes a user's file. I want to invert it. I'll add a branch before the final else that rejects any type other than "delete" by throwing a NotSupportedException with a message naming the type. I throw rather than just skip so the existing error handling around the try probably records it as a failure with that message. I still need to confirm that the catch counts it as failed and that the throttle is released in a finally.

I prefer this to tightening each guard separately. A single allow-list check on "delete" also covers unknown types and any rename whose guard fails. I'll update the comment to match. Tests should check four things. A fillMetadata with a null Value deletes nothing and is counted as failed. A rename with an empty name deletes nothing. An unrecognised type such as "remove" deletes nothing. A real "delete" action still deletes.